The custom control's paint routine allocates a new SolidBrush from ForeColor on every repaint and never releases it. This leaks GDI handles over time, especially on frequently redrawn controls. Paint should release the brush it uses while drawing text exactly as before.

Right now the OnPaint override builds a fresh SolidBrush inline inside each DrawString call. There is one in the rtoL branch, and another in the else branch, which draws the text after reversing it with revtext. Neither brush is ever disposed. Brushes wrap native GDI objects, so every repaint leaves one undisposed until the finalizer happens to run. On a control that repaints often, that can build up.

I'll create a single brush from this.ForeColor before the branch, pass it to whichever DrawString runs, and call Dispose after the if/else. A using block would also guarantee disposal if DrawString throws, and it is probably the tidier choice. An explicit Dispose at the end is the minimal fix, though it is skipped on an exception. Drawing behaviour does not change: the brush colour, the text, the centring via xTextStartPosition, and the y offset of 2 all stay the same. A unit test is hard to write here. A manual check that the text still renders in both modes, plus watching the GDI object count across many repaints, should be enough.